In the price update call to the Tray e-commerce service, the promotional price is held in a variable called CodProduto2, which wrongly suggests a second product code. The variable should be renamed so its purpose is clear, and behaviour should stay exactly the same.

Today the method reads the product code from item[1] into CodProduto, which is passed by ref. Column 5 goes into CodProduto2. If its comma-to-dot form equals "0.00", the variable becomes an empty string. That value is then passed to fWSAtualizaPrecoProduto right after the regular price from column 4. Judging by its position and by the zero check, column 5 is the promotional price, so the name CodProduto2 misleads anyone reading the call into thinking two codes are sent.

I'll rename it to PrecoPromocao everywhere it appears: the declaration, both branches of the if, and the argument. The logic stays as it is, including the empty string for "0.00" and the comma replacement. A rename is the only change needed here, since the variable is local. There are no new outputs to test. At most, a check should confirm the service still gets an empty string for a zero promotional price and the dotted value otherwise.